In the torsion graph, turning on the hatch weight bars changes how the moment curves are drawn. The red allowable and torsion curves, and the axis ticks, come out rescaled to the bars' weight range, so they no longer match the plain moment view. The moment curves and ticks should stay on the same scale whether or not the hatch weight bars are shown underneath.

In the hatch-weight mode the code works out MAX_TEU25. That is the largest weight a hatch can hold if every slot is a 20' box: deck and hold tiers squared, times Max20Weight, times 2. It then overwrites GHgtScl with (GraphHgt / 2) / (MAX_TEU25 * 1.1f). GHgtScl is the shared vertical scale, and the moment curves and axis ticks drawn afterwards read it. So in this mode they are squashed into the weight range instead of the moment range. The comment above the assignment even says the weight scale replaces the moment scale here. The two quantities have different units and magnitudes, so one scale cannot serve both. The bars need their own.

I'll keep the computation as it is but put the result in a local, WgtScl. The two places that size the bars use it: the top sy = GPosY - TotWgt * scale and the height my = TotWgt * scale. GHgtScl stays as the moment scale computed earlier. Going the other way, rescaling the moments back after the bars are drawn, would be fragile and easy to get wrong. The 10% headroom and the upward growth from the zero line stay as they are. A test should draw the graph with and without the weight bars and check that the red pixels of the allowable and torsion curves land in exactly the same places.